In the general monitor dock page, switching to a different machine does not switch the data source, so the grid keeps showing the previous machine's monitor layout. Separately, an empty DecimalColumn value makes the rest of the response stop updating. Both should work.

When the incoming machine number differs from machineNum, the code calls GeneralMonitorToDt to rebuild the table. It never updates machineNum or sourcePath first, though. The rebuild probably reads from sourcePath, so it reloads the old machine's file. Every later call also still sees a mismatch and rebuilds again. I'll set machineNum = num and sourcePath = GetFilePath(num) before the rebuild, so the reload uses the new machine's file and the comparison settles afterwards. I still need to check that GeneralMonitorToDt really reads sourcePath and not some other field.

In the response handling, the DecimalColumn check only skips null and a single space. An empty string or extra whitespace therefore reaches the numeric conversion, throws, and the catch drops the remaining values. The existing comment even describes this. Switching the check to string.IsNullOrWhiteSpace treats any blank value as "leave the cell unchanged", so the comment should say "blank value" and lose the note about the failure. Tests should cover a machine switch that loads the new file exactly once, and rows with "", " " and "  " that leave cells untouched while later rows still update.